When a news sync removes an item that has no image, the news feed stops syncing afterwards. Items added later never show up, even though other kept items stay in place. Dropping an image-less item from the feed should work like any other removal, and later syncs should keep bringing in new items.

During a sync, NewsManager marks local items that are no longer on the server. For each of them it calls GraphicsManager.Instance.SaveLocalNewsfeedImage(x.textureAddress, null) to delete the cached image, then removes the item from news. That call happens even when textureAddress is empty or null. My guess is that the save path fails for an empty address, and the failure escapes the sync, so later syncs never fold in new items. The simplest fix is to skip the image deletion when textureAddress is null or empty and still remove the item. I prefer that to making SaveLocalNewsfeedImage tolerate an empty address, because an item without an image has no cached file to delete. Whether that method needs a guard of its own for other callers still needs a look.

The test in NewsTests needs two server items, one with no image and one kept. It unlocks news by setting maxBountyLevelReached to the "news" feature unlock level and waits for the image-less item to arrive. It then deletes that item from the server's NewsState under the state lock, runs InvalidateToCStamp, and waits for the item to leave the local list. Next it adds a third item, invalidates again, and waits for that item to appear, which shows syncing continues. Finally it checks that the kept item is still in the list.